The camera controller scripts use vague local and field names. A two-finger-gesture flag is called `whatToDo`, and the vector between two touch points is called `targetPointAngle`, though it is a direction and not an angle. Readers have to trace usage to learn what these mean. Rename them to say what they hold. Behaviour must not change.

In PerspectiveCameraController1, `whatToDo` is a private bool that starts false and is reset to false when `Input.touchCount` is 0. In the sibling PerspectiveCameraController the same flag is set to true once a two-finger gesture has been sent for rotation-or-zoom classification. It is cleared on a single-finger pan or when all fingers lift. So `isGestureClassified` says what it tracks. Inside `getTouchAngle`, `targetPointAngle` holds point2 minus point1, which is the direction that Atan2 turns into degrees and then maps onto [0, 360). Calling it `direction` fits better.

This is a rename only, so I keep the field's type, initial value and every use the same. I rename it in both controllers so the duplicated logic reads alike. I also need to check that no other script or inspector setting refers to `whatToDo` by name, though as a private field that is unlikely. No behaviour changes, so existing gesture tests should pass as they are. Any useful test would check that `getTouchAngle` still returns the same angles, including the negative-to-positive wrap.